Two of the statement-transaction list methods append whatever sort text the caller passes straight onto the generated query. A malformed or unexpected value should not reach the database. It should be refused up front with a clear argument error that names the sort parameter. Separately, saving a restricted IP record builds a column list that comes out wrong: its first column name is cut short, so the insert fails or targets the wrong column. The column list needs to reach the insert intact.

WsZbGetStatementTrans concatenates sortOrder directly after the ALL(...) query. In that method the caller supplies the full clause, including its own "Order By". WsZbGetStatementTransByPage inserts " Order By " itself before sortOrder and then appends startRowIndex. Neither method checks the text. I plan to reuse the IsOrderByClause predicate, which the class probably already has; I still need to confirm it exists and what it accepts. On failure each method throws an ArgumentException with nameof(sortOrder), before Utils.V runs.

The two methods receive the clause in different shapes, so the checks differ. The first checks sortOrder as it is. The second checks "Order By " + sortOrder, which matches the clause it actually builds. I prefer this to stripping or escaping the value, because a bad sort should fail loudly rather than be quietly rewritten. Edge cases to look at: an empty or null sortOrder in the first method, and how the predicate treats leading spaces and letter case.

In the RestrictedIp save, TMPFLD and ALL_FIELD_UPDATES are built with a leading ", ", so Substring(2) on them is correct. ALL_FIELD_NAMES has "NoncorporateFK" appended with no separator, which suggests it does not carry that prefix. Substring(2) on it therefore probably cuts the first two characters off the first column name, so I'll pass ALL_FIELD_NAMES unchanged. I still need to check how it is built earlier in the method, including whether a separator is missing before NoncorporateFK. Tests should cover: a valid sort passes, injected trailing text throws ArgumentException, and the RestrictedIp column list starts with the full first field name.